Page-to-page notifications in the app still go through MAUI's MessagingCenter, which is deprecated and flagged by the compiler. Login success, registration hand-off and the other notifications need to keep driving HomePage navigation and refresh exactly as they do today, without relying on the deprecated API.

In the login view, a successful login pops to root and sends a "LoggedIn" notification carrying a bool. When registration is still needed, it pops to root and sends "Registrati" with the Utenti_app object. HomePage subscribes to both through MessagingCenter, filtering on the sender type LoginPage. I'm moving everything to CommunityToolkit.Mvvm's WeakReferenceMessenger using string channel tokens. The messenger has no separate sender argument and dispatches on the message type and token, so I package the page and its payload together as Tuple.Create(this, value). That keeps sender-type filtering intact: HomePage can register for Tuple<LoginPage, bool> on "LoggedIn" and Tuple<LoginPage, Utenti_app> on "Registrati", then deconstruct the tuple.

The tuple's generic arguments have to match the receiver's exactly. `this` has to be typed as LoginPage, and `message` has to be bool rather than object. Otherwise the receiver never gets the message and nothing reports the failure. The other senders need the same change: QRCodePage, the coupon and registration pages, and SelfOrderFinePage. Their subscribers in HomePage and PrenRiepilogoPage need it too. I'd also want a test that checks login still drives HomePage's post-login navigation, and that the Registrati flow still opens RegistrazionePage.